The voyage result's freight tax counts only the loading-port rate on each cargo. A rate entered for the discharging port through the freight tax dialog is kept on the cargo but never reaches the expense total, so the voyage result understates tax. Both should count.

Right now FreightTax is summed per cargo as Revenue times FrtTax over 100. The cargo also has a FrtTax2 field, which the freight tax dialog fills when a rate is typed for the discharging port, but this calculation never reads it. A cargo loading at Santos at 2% and discharging at Qingdao at 1% therefore yields only the 2% share. Both fields are nullable, so I read each with GetValueOrDefault before adding the two rates and multiplying by revenue. A cargo with only a loading-port rate set then gives the same result as it does today. Unlike commission and brokerage, freight tax has no section-level rate, so I don't add a term on Revenue.

The test pins both legs. It sets 2 at Santos and 1 at Qingdao in PortCommissionItems and checks that FrtTax and FrtTax2 come back as 2.0 and 1.0, brokerage still null. The expense FreightTax should then be 1,925,000 × 3% = 57,750, not 38,500.